Building the free-spins reward for the Grand Sumo choose-mode bonus fails with a deserialization error when a reward's info JSON has null for amount or fsMode. These nulls should be treated as the usual -1 "not set" values, so the reward still builds.

The builder reads combination.rewards[0].info through JsonConvert.DeserializeAnonymousType. The template declares amount and fsMode as plain int, and the surrounding comment already treats -1 as the fallback for fsMode. When the JSON carries an explicit null for either field, Json.NET cannot put null into an int and throws, so the whole BonusFreeSpinsRewardDataDto construction is lost. I declare both fields in the template as int? (still seeded with -1) and collapse null to -1 with ?? where they are passed to the DTO. The DTO keeps its int signature, so no callers change.

I could instead pass serializer settings that ignore nulls, or write a custom converter. Both affect more than these two fields and are heavier than a local nullable. Tests should cover info JSON with null amount, null fsMode, and both null, checking that the DTO gets -1. They should also check that normal integer values still pass through unchanged. The double fields could hit the same problem if they ever arrive as null, and that needs a separate look.